The static colour-matching helpers in the Tile class still name their parameters tdata1, tdata2 and tdata3. That suggests they take TileData, but they actually take Tile objects and reach into tileData themselves. It reads badly next to code that uses .tileData on them. As part of a wider naming and magic-number cleanup, the parameters should get names that say what they are. Matching behaviour, including the wildcard rules, must not change at all.

Both checkSameColor overloads take Tile arguments, yet the parameters are called tdata1, tdata2 and tdata3. The body then goes through tdata1.isColored and tdata1.tileData.tileColor. The prefix wrongly hints at TileData, so each access reads as though it goes one level too deep. The two-tile overload returns false for null, uncoloured or NONE tiles. Only after those checks does it treat a WILDCARD on either side as a match, and otherwise it compares colours. The three-tile overload requires all three pairs to match, so RED, WILDCARD, BLUE fails.

I'm renaming the parameters to tile1, tile2 and tile3. Every reference in both bodies changes with them, and the order of the checks stays exactly as it is. The explanatory comments about wildcards and pairwise matching stay too. I'm not rewriting the logic or merging the checks, because the point is clarity, not behaviour. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments such as tdata1: would break, so I should search the project for that. This fits the same pass that gives clearer names to testC3/testC4 and tg in the match-3 condition checker, and to gridData in CombineMagicXBomb.

Since nothing should change in behaviour, the tests should pin down the current semantics: null or uncoloured tiles return false, NONE returns false, a wildcard paired with a coloured tile returns true, equal colours return true, and RED/WILDCARD/BLUE across three tiles returns false.